Projectile spawning in the Weapon base class still casts every Instantiate result with "as GameObject". Those casts are leftovers from the older untyped API and only add noise. Along with similar cleanup elsewhere, the spawning code should read plainly and behave exactly as before.

The firing code in Weapon has two branches. One spawns the projectile at GameManager.PlayerShotStarting and the other at GameManager.PartnerShotStarting. Each builds a rotation from Mathf.Atan2 of the direction and then does Instantiate(projectile, position, rotation) as GameObject. If projectile is declared as a GameObject, which is probably the case and which I still need to confirm on the field, then the generic Instantiate overload already returns GameObject. That makes the "as" a no-op. Dropping it in both branches leaves the position, rotation and later parenting to the UIContainer unchanged.

I'm not adding a null check or changing the declared type of newProjectile. The goal is only to strip the redundant casts, matching the same edits in GameManager, Projectile, DrippingProjectile and WeaponManager. The one real risk is that the field turns out to be typed Object, in which case the assignment would stop compiling. So a clean build is the main check. A quick play test that fires from both the player and the partner positions confirms projectiles still spawn and aim correctly.